Several UI classes use throwaway or misleading local names, such as tmp and t for a child's label text, gc, classic, sp and emblemGo, and a nested class named File. They make the code hard to read. Rename these locals so each says what it holds, with no change in behaviour.

In this file, the loop that finds where to insert the new button walks the panel's children. For each child it takes the first TMP_Text with GetComponentInChildren(true), even on inactive objects, and upper-cases its text with ToUpperInvariant. It stops at the first child whose text contains EXIT or QUIT. The new object is then placed at that index, or at childCount - 1 if none matches. The locals tmp and t say nothing, and tmp reads like a temporary or the TMP namespace. I'll call them childLabel and caption.

This is purely a rename. The null check, the empty-string fallback, the Contains tests, the break, and the sibling-index fallback stay exactly as they are. Sibling files get the same treatment: nameLabel, girlColor, kitStyled, LayoutFile, child, bannerPrefab, and stripGo. Renaming File also stops it shadowing System.IO.File. No test should change, and the project only needs to compile and behave the same.